Two print-control problems need fixing. Stopping the printer can hang while the print-control thread waits for pre-print initialization to finish. Separately, the gantry sometimes advances, or fails to advance, on the first pass of a layer. The first pass should never move it.

In the stop path we set stopFlag and threadStopFlag and then call printControlThread.Join(). If that thread is blocked waiting on the PrePrintInitFinished event, it never gets to look at the flags, so Join can block indefinitely. Signalling PrePrintInitFinished before the join releases that wait. The loop should then see the stop flags and exit. I still need to confirm that code after the wait tolerates init not having really completed, so that it checks the flags rather than going on to print.

Today the first-pass check infers "first pass" from swath counters: swathsOnCarriage == 1 && swathsBuilt == 1. That is only a proxy. It depends on how many swaths have been built ahead of time, so it can be wrong in either direction. Testing pass == 0 states the rule directly: the first pass of a layer starts without a gantry move, and every later pass advances. A test should check that StartPrintPass receives false for the gantry-advance argument only when pass is 0, whatever the counters say. It should also check that a stop issued during pre-print init returns promptly.